The nested Dialog class in GenericDialogManager has a field misspelled as "Deffered". It holds the deferred promise that resolves when the user presses the dialog's button. The name should be spelled correctly so the code reads properly and searches for "Deferred" find it.

Each Dialog entry holds its GameObject, the message string, and a Deferred<string> in a field named Deffered. Two places read or write that field. The method that builds and queues a dialog sets it from the local deferred. OnButton later calls Resolve on it with the dialog's message, then destroys the GameObject and takes the dialog out of the queue. The misspelling only affects readability and searching; behavior is fine. I'll rename the field to Deferred and update both uses.

Naming a field Deferred when its type is also Deferred<string> is legal C#. Inside Dialog and at the access sites, the type and the member are told apart by context, so I don't need a different name like Promise. Dialog is private and nested, so code outside the class probably can't use the field. Still, I should search the project for any remaining "Deffered" spellings. A compile confirms the rename, and any test should still check that pressing the button resolves with the message.